Several test classes each carry their own copy of the same helper: it starts a new player with the tutorial done and progress up to a chapter, then opens the level chooser. They also each repeat a lookup for whether a given UI panel is open. These copies drift apart; one copy takes a guide flag and another does not. The test harness should offer both once, so every test class shares the same setup and panel check.

Today LevelTests has StartMenu, LevelEndTests has Menu, and EnemyTests.Play inlines the same steps: set isNeedGuide and saveUnclockChapterI in PlayerPrefs, Start, click playBtn, wait 0.5 s. LevelTests, LevelEndTests and DailyTests each define a static Open that calls UIManager.mInstance.GetUIObject. I'll move both onto the Game harness. Chooser becomes an instance method that returns this, so a test can write new Game().Chooser() inside a using block. It keeps the optional unlockedChapter and guide parameters from StartMenu, which is the fuller of the copies. Open becomes static because it only reads the UIManager singleton and needs no game instance.

Some tests set their own PlayerPrefs on a Game before entering the chooser, for example savePassChapterI or VIP and gun prefs. They still work, because Chooser only writes the two keys it owns before calling Start. All call sites move to Game.Open and Chooser, and the local copies go away. The existing tests cover this as long as they pass unchanged.